Several UI-building routines in the flow code use cryptic local variable names such as strt, cg2, art2, ptmp, ann2, floc, nh and ent. These make the layout and drag code hard to read and review. The names should say what each variable holds, while runtime behaviour stays exactly the same.

In the fork placement ghost builder, the RectTransform of the "ForkPlacementGhost" object is held in a local called strt. The code anchors it top-left, sizes it to 717.5 by 540, and later stores it in _placementPreview before FollowPlacementPreview runs. Nothing is wrong with what it does. The problem is that strt reads like a typo, and the function also has a local cg for a CanvasGroup, so the short names blur together. I'm renaming it to stackRt, which ties it to the stack GameObject it belongs to. That is the same naming style I'm applying elsewhere, like artRt for the crown art and promptLabel and annLabel for the text components.

This is a rename of a local only. Every use, including the assignment to _placementPreview, has to change in the same edit so the method still compiles. I need to check that stackRt doesn't shadow a field or clash with another local in the enclosing scope. No new test is needed beyond a clean compile and confirming the placement preview still follows the pointer as before.